The same draw anchor has several names across the game code: BottomMiddle, CentreBottom, MidBottom and TopMiddle. Please settle on one consistent naming for SEngine's draw-origin positions and update every caller to it. Stale GamerServices and unused project usings should be cleared while doing so. Inconsistent names make it easy to pick the wrong anchor.

In this ET world object, the constructor places the object at a random X offset from Xpos. It then calls SetDrawOriginToPoint with DrawOriginPosition.BottomMiddle. Elsewhere the same bottom-centre anchor appears as CentreBottom and MidBottom, and the top one as TopMiddle. I'm making the names uniform as row-then-"Centre": BottomCentre and TopCentre. This matches the existing BottomRight style, which puts the row part first in a compound name. The result is that every file reads alike.

This is a rename only. The anchor point stays bottom-centre, so positioning and colours are untouched. Every caller across the project has to move in step. I also need to check the remaining SEngine enum members and their callers for the same aliasing.

The Microsoft.Xna.Framework.GamerServices using and the DesertIslandFishing.Player using appear to be dead here, and I'll drop them. I still need to confirm that the Player reference resolves without that using.

A build is the main check. A render check should confirm that sprites still sit on the floor.